In the outputs grid, choosing the LED type for an output locks its other option cells. Switching that output back to another type, such as a trigger, leaves them locked, so the options cannot be edited. Changing the type should free them again. For a trigger, only the pulse length should stay read-only.

Today the exits_type branch of the dataGridView4 cell handler locks a row's option cells when the type becomes "Светодиод". Nothing undoes that lock when the type changes again. The pulse-length cell is the only one a later type touches, through its own branch, so a row that was once an LED keeps its other cells read-only. I could add unlocking to every non-LED branch, but that repeats the same loop and is easy to miss when a type is added. Instead I unlock first: whenever the new value is not "Светодиод", I clear ReadOnly on every column from index 1 on. I skip column 0, which is probably the row's label or number column and should stay as it is. The existing branches then set the pulse cell afterwards, so their decision wins.

The test extends the LED scenario on row 0. It switches that row to "Триггер" and checks every column with index above 0. Only exits_dlitelnost_impulsa must be read-only. The existing check on the fourth row still has to hold: that row has no LED mode and falls back to "Импульс".